The shipment plan slip query sorts by a field named `SevkiyatPlaniKodu`, but the slip ordering fields are being aligned across slip types: they use `Id`, `FisTarihi`, `FisNo` and `OlusturmaTarihi`. Shipment plan slips should sort by slip number under the same `FisNo` name, so clients can request ordering consistently across slip types.

The sorting switch in the shipment plan slip query branches on `SevkiyatPlaniFisiSiralamaAlani`. Its cases are `Id`, `FisTarihi`, `SevkiyatPlaniKodu` and `OlusturmaTarihi`. Each returns `OrderBy` unless `filtre.SiralamaTuru` is `SiralamaTuru.Azalan`, in which case it returns `OrderByDescending`. The other slip queries are moving to the shared `Azalan` member and to an `FisNo` member for the slip number: the mal çıkış fişi query already sorts on `FisNo`, and the hazırlık query moves from `FisNumarasi` to it. The shipment plan enum is probably being renamed the same way, so the `SevkiyatPlaniKodu` case label has to become `FisNo` or it will stop compiling.

I keep the ordering key as `x.SevkiyatPlaniKodu`. That property still appears to be the slip number column, and renaming the entity property would spread the change well beyond sorting. Callers that send the old enum name, such as API clients or serialized filter values, probably need a look. A test should check that `FisNo` sorts by `SevkiyatPlaniKodu` in both directions, with `Azalan` giving the descending order.